The persistence helpers on the property group (GetProprieteAndRemove, GetPropriete, AjouterValeur) take a default value, but callers pass it under several different names depending on the file: valeurParDefaut, defaultValueSiNull or defaultValue. The same idea is spelled three ways, and the list loader's default-item factory goes by yet another name. That makes the calls hard to read and easy to get wrong. Callers should always pass the default value as `defaut`, and the default-item factory of GetListAndRemove as valeurParDefaut. Every saved value must load exactly as before.

Right now, the Charger method of this Excel configuration class reads each scalar with GetProprieteAndRemove. Some calls pass the property name plus a legacy fallback name and a default by position, like IsEntete with HasEntete and NoPremiereLigneImportation with PremLigneImport. Others skip the fallback and name the default directly as valeurParDefaut, like NoLigneEntete at 1, CheminCellules at string.Empty, NumeroFeuille at 1, SelectionDonnee at EnumSelectionDonnee.CheminCellules, and the three booleans. Enregistrer mirrors this. Some AjouterValeur calls pass the default by position, while NoLigneEntete, NoPremiereLigneImportation and NumeroFeuille name it valeurParDefaut. Elsewhere the same helpers are called with defaultValueSiNull or defaultValue, so one concept carries three spellings.

I am settling on `defaut` for the scalar default on all three helpers. I am keeping valeurParDefaut for the item factory of GetListAndRemove, because there it means "the value to build when an item is missing". The list calls in this file already pass valeurParDefaut (for example the PointPersistant factory on CellulesFlagIndicateur), so they stay as they are. Other callers that still pass itemDefaut have to move to valeurParDefaut.

Overloads or aliases are not an option. C# cannot overload on parameter names alone, and keeping two optional parameters for the same value would make the ambiguity worse. Renaming the parameter on the helpers and updating every named call site is the clean route. Only names change, so the values passed stay identical: 1, 2, string.Empty, CheminCellules, false, true, false.

Calls that pass the default by position are unaffected. That covers the three-argument GetProprieteAndRemove calls with a fallback name and the AjouterValeur calls for IsEntete, CheminCellules and the booleans. Binding by position does not care what the parameter is called, so I leave those calls alone rather than churn them. The named form still matters where the default comes right after the property name. There, naming `defaut` is what skips the optional legacy-name parameter. If I mistyped the new name, the compiler would reject the call instead of silently binding the value to the fallback-name slot. So the rename cannot quietly change behaviour, as long as everything builds.

The comments in both methods say that Charger and Enregistrer must use the same defaults. Because this rename touches both sides, I need to recheck that every pair still matches: NoLigneEntete at 1 both ways, NoPremiereLigneImportation at 2 both ways, NumeroFeuille at 1 both ways. Beyond this file, every named caller of GetProprieteAndRemove, GetPropriete and AjouterValeur across the solution has to be updated in the same pass, along with any GetListAndRemove caller using itemDefaut. A full build is the first check that none are missed.

For tests, I want a save-then-reload round trip on this configuration that covers both cases. In the first, every property equals its default. In the second, every property differs from it. Both must reload unchanged. I also want a load from a group with the keys absent, to confirm the defaults come back: NoLigneEntete 1, CheminCellules empty, NumeroFeuille 1, SelectionDonnee CheminCellules, IsInstanceEnCours false, IsModeListing true, IsForcerCalculFormule false. Finally, a group that only carries the legacy HasEntete or PremLigneImport keys should still fill IsEntete and NoPremiereLigneImportation.